Several agent enums carry duplicate member names that alias other members, such as FMAProtcolType.HTTP/HTTPS beside http/https and several aliases in the update-state and update-kind enums. That gives two names for one value and muddles name-based output and parsing. Each value should have one canonical name, and all callers should keep working.

FMAProtcolType declares http and https, then HTTP = http and HTTPS = https as aliases. FMAUpdateState and the update-kind enum do the same with NONE, NONFM, UNPROCESS, INSTALL_NEED_STATE, ERROR, SCANNER and SCAN_BASE_SOFTWARE. Because an alias shares its value, ToString and Enum.GetName can return either name, and a reader cannot tell which one is canonical. Keeping the aliases only as obsolete members would leave that ambiguity. So I am dropping them and moving every caller to the lowercase or original members. In this settings form, that means the radio-button load and save logic. FMServer.InitProc and the AgentTests FMServer constructions also move to http.

Callers of the other removed aliases, such as NONE or ERROR, still need to be found and switched to DownloadNothing, DownloadWaiting, UpdateExec_Failed, FIRMWARE or SCANDALL_ENV. Any stored text or config values that hold the uppercase names probably need a check too. A test should pin that radioButtonHttp maps to http and its opposite maps to https, and that FMServer still builds an "http" URL.